The expression-bodied properties in the token allocation and cost breakdown records are wrapped in redundant nested parentheses, which makes simple sums and conditions harder to read and review. They should read plainly, with no change in what they compute.

Right now `TokenAllocation.Sum` adds `InputShare`, `CachedInputShare`, `CacheWriteShare` and `OutputShare` inside three layers of parentheses. `CostBreakdown.CanEnforceExactDollarLimit` wraps its whole condition in an outer pair. None of these parentheses change the result. Decimal addition already groups left to right, so the nested form is the same as the flat sum. The outer parentheses around the boolean chain do nothing, because `&&` binds more loosely than `==` and `>=`. The clutter only makes these short rules harder to scan and to compare with the other properties in these records.

I'm removing the redundant grouping and keeping the operand order, so evaluation order and short-circuiting stay as they are. `ApiEquivalentCost.HasValue` is still checked before the lifted `>= 0m` comparison. Other files in this cleanup probably get the same treatment and need a look for the same pattern. Existing tests should pass untouched. If any are missing, one should pin down that `Sum` adds all four shares and that the exact-limit flag is true only in Exact mode with a non-negative cost present.